Polling for incoming UDP text hangs the caller's thread whenever UDP is enabled but nothing has arrived, because the receive call waits for a datagram. Checking for UDP input should return at once with no text when nothing is waiting, so the program keeps running.

Right now, when MyUDPPort is not -1, the method calls MyUDP.Receive unconditionally. Receive blocks until a datagram arrives, so a caller that polls this method (probably from the run loop of a scene) stops completely until something is sent. The fix I want is to read only when MyUDP.Available is greater than zero. That way Receive returns right away with data that has already arrived. I prefer this over setting a receive timeout, which would still stall the loop and throw on expiry, and over moving reception to a background thread, which would add locking for a simple poll.

When nothing is waiting, control goes to the existing else branch, which sets AString to "". The method then returns false, just as it does when UDP is off. The comments need updating to match. A test should check that polling with UDP enabled and no datagram returns false promptly, and that a datagram which was sent is still decoded and returns true.